The traffic speed-limit code that slows vehicles near a target hardcodes the bounds 10 and 40 inside its interpolation. These bare numbers hide what they mean and are easy to drift out of sync. Name the minimum and maximum speed limits so the intent is readable, with no change in behaviour.

The speed-limit blend computes nextSpeedLimit by lerping from 10 to 40, with _nextDirProjection times distToSpeedLimitPoint as t. The comment above already explains the clamping, e.g. projection 0.25 at distance 2 gives 25. The literals carry that meaning only by convention. Other files are getting the same cleanup, with int.MaxValue and long.MaxValue replacing spelled-out digits. So I give the two bounds names, MinSpeedLimit and MaxSpeedLimit, rather than leave the numbers inline.

Those names have to be defined as members of this class, probably as constants, with values exactly 10f and 40f. Otherwise the comment's worked example, where the limit reaches 40 once the product hits 1, becomes wrong. I should also check whether 10 or 40 appear as the same bounds elsewhere in this class and decide whether they share the constants. A test should confirm that nextSpeedLimit is still 10 at t of 0, 25 at t of 0.5, and 40 for any t of 1 or more.